The Up/Down number adjustment on text boxes breaks in some common cases. If the caret sits in leading spaces before the number, or after the number in trailing text such as the exponent of "2e-3", pressing Up or Down can fail instead of leaving the text alone. On machines whose locale uses a comma as the decimal separator, values like "12.5" are read and written wrongly. Up/Down should step the digit left of the caret in every locale, and do nothing when there is no such digit.

The handler trims leading whitespace and shifts selectionStart back by the length of the trimmed prefix. It only bails out when the result is exactly zero. A caret inside the leading blanks makes selectionStart negative, so the code goes on to index text[selectionStart - 1] with a negative index. The bail-out check has to treat any value at or below zero as "before the text starts".

The other failing position is past the numeric part. The number is probably split into v, the matched number, and rest, the trailing text. The character lookup still reads from the full text, so with the caret after "2e-3" it can land on a digit in rest. The code then writes into b at that position, and b is probably built from v alone, so the index is out of range. When selectionStart is beyond v.Length I can substitute a non-digit. That sends the existing fall-through branch to its "did not find a number" return, with no new exit path needed. Separately, both Double.Parse calls and the "F"-format ToString use the current culture. Under a comma-decimal locale, "12.5" is misread and the result is written back with a comma. All three calls should use CultureInfo.InvariantCulture, so the text box always works with the dot form the user sees.

A test should pin three cases. Up on "12.5" with the caret at 2 gives "13.5". Up on " 7" with the caret at 0 leaves the text unchanged. Down on "2e-3" with the caret at 4 leaves it unchanged. Ideally the test would also run under a comma-decimal culture.